Callers who need one specific kind of channel on a wireless sensor have to search the sensor's channels themselves or go through the channel-type enum, then cast. I want a sensor to hand back its first channel of a given channel class directly, so calling code stays short and type-checked.

Today the sensor offers GetChannel by Guid and GetChannel by WlChannelTypes. Both return a base WlChannel found with FirstOrDefault, so a caller that wants a concrete channel class has to look it up by enum and then downcast. Elsewhere the collection code is being cleaned up: the old NZ property becomes Count, the channel-list getters have .Count appended, and a ForEachChannel helper is being introduced. This fits with that: the sensor should answer typed questions directly.

I'll add a generic overload, GetChannel<T> constrained to WlChannel, built on channels.OfType<T>().FirstOrDefault(). OfType matches subclasses and skips nulls, and it returns null when nothing matches, which is how the existing overloads behave. If a sensor holds several channels of that class, only the first in list order comes back. A test should pin down the typed match, the null-when-absent case and the first-wins order.